Several test classes each carry their own copy of helpers that run a fixed number of frames, or run frames until a condition holds and all pending chunk meshes are built. The copies differ in frame limits and are starting to drift. Tests should share one set of these helpers from the common test base, so that waiting behaves the same everywhere.

Right now GameRun.Step advances the engine loop once and then sleeps in 1 ms steps while World.instance reports IsBackgroundThreadWorking. Dispose repeats that same wait loop before resetting. Around this, TickTests has a private Frames, WorldTests writes out a 150-frame loop by hand, DayNightTests has a RunUntil(world, done) capped at 1800 frames, and StreamingTests has a Settle that runs at least 60 frames and then keeps going while chunksNeedToMesh is non-empty, up to 3000. I want to pull the background wait into one private helper that both Step and Dispose call. Next to it go a public Frames(count) and a RunUntil(done, maxFrames) with a default cap of 3000. RunUntil stops once done() holds and map.chunksNeedToMesh is empty. It reads World.instance, so the callers no longer pass the world in.

Settle breaks down into Frames(60) followed by RunUntil(() => true). DayNight keeps its 1800-frame cap by passing it in. RunUntil assumes World.instance is not null, which holds in every test that uses it. The existing tests are the check: their assertions have to keep passing with the shared helpers.